In the resource list comparer, the Status column comparison binds the two health ranks to the names `red` and `blue`. These names read like health colours but only mean "x" and "y". They should say which side they belong to, so the sort logic reads correctly and is not misread during maintenance.

In `ResourceOrder`, the `ResourceColumn.Status` arm calls `RankOf` on `x.Health` and `y.Health`. It binds the results to pattern variables named `red` and `blue`. If they compare unequal, the result is `worst`; otherwise it falls back to an ordinal, case-insensitive comparison of `StatusText`. The logic is sound. The trouble is that `red` and `blue` suggest specific health colours, so a reader could think the arm tests for a particular state. `worst` is also a little loose, since it is simply the non-zero rank comparison.

I'll rename the pair to `xRank` and `yRank` to match the `x` and `y` parameters used elsewhere in the switch. That keeps the single-expression pattern form and leaves behaviour unchanged. Rewriting it as separate statements or a helper would be a bigger change than the naming problem calls for. Since nothing behaves differently, existing ordering tests should still pass. A test is still worth having if one doesn't exist: it should pin down that differing health ranks decide the order and that equal ranks fall back to `StatusText`.